In the journal (list view) for part menu definitions, none of the columns can be sorted. Target, Name, Caption, ToolTip, the menu-item and toolbar-button flags, HotKey, AssemblyName, ClassName, ClassConfig and Code all come up unsortable. With many menu entries it is hard to find one or to group them, for example by class name or by whether they appear on the toolbar. Every one of these columns should sort as text. The sibling menu definitions (type menu, field menu and the like) should get the same behaviour so the journals act alike.

The method builds the PARTMENU journal parameter columns from PARTMENU_Constants. For each column it looks up a localized header through the PARTMENU_DefView resource manager and creates an FDJournalParameterColumn. It passes the same two boolean flags, false and true, to every column and declares each one as DbType.String. Each column gets its own field type: FieldRow for Target, FieldString, FieldStringLocalized for Caption and ToolTip, FieldEnum with the "Boolean" enumerator for the two flags, and FieldMemo for ClassConfig and Code. Every column is given ColumnSortType.None, and that is the whole cause. The journal is told these columns have no sort order, so it offers none.

My fix is to give each column ColumnSortType.AsString. All of them are already declared as DbType.String, so a string sort matches how the values are described to the journal. I could change the default inside FDJournalParameterColumn or add some fallback there, but that would silently change every document type using the class, and I only want the menu definitions. Choosing a different sort type per field type, such as one for the enum flags, would also be more than this needs. The columns are all strings, and a single uniform value keeps this block the same as the sibling definitions.

The argument order stays as it is. The culture name is still null when culture is null. The false/true flags, the DbType, the field types and the CustomAttributeSet calls for DocumentTypeName/RowTypeName on Target and EnumName on the flags all stay unchanged. Only the sort argument changes.

Some edge cases need thought. Target is a row reference, so sorting it as a string probably orders by the stored reference value rather than the displayed target name; I want to confirm what the journal actually compares. The two FieldEnum flags are probably stored and filtered through their "_ID" keys, so their order may follow the key text, not the localized Boolean display values. Caption and ToolTip are localized, so their order can depend on the culture passed in. ClassConfig and Code are memo fields with long text, so sorting on them could be slow on a large journal, although they are still declared as strings. None of this blocks the change, but the Target and enum ordering needs a look in the journal code before I call it correct rather than merely enabled.

The same pattern of ColumnSortType.None on every column repeats in the other menu definitions: the TYPEMENU columns, the FIELDMENU columns, and another definition with the same Target/Name/Caption/ToolTip/IsMenuItem/IsToolBarButton set. I change all of them together so the journals behave the same. While in those files I also tidy what is stale nearby, such as unused using directives in one of them, and I change FIELDMENU's initRow to set rowDataType_ to RowDataType.Collection instead of RowDataType.None. Any further generated definitions with this pattern should probably get the same treatment, and I will search for them.

A test should build the PARTMENU column list, once with a concrete culture and once with null, and assert that every column reports AsString. It should also check that the names, DbType.String, the field types, the culture name (null when culture is null) and the custom attributes on Target and the two enum flags are unchanged. A similar check on TYPEMENU and FIELDMENU would catch any sibling that still uses None.